The favorites panel's view modes are called Details, Compact and Full, which don't describe what each layout looks like. They should be called Standard, List and Expanded everywhere, including the saved settings. The default view for a fresh install should remain the fullest layout, now called Expanded.

Today the settings class sets FavoritesView to FavsControlView.Full by default. When it loads the settings XML, it switches on the //FavoritesView text and maps "Details", "Compact" and "Full" to the matching enum members. I am renaming the enum members: Details becomes Standard, Compact becomes List and Full becomes Expanded. This code has to follow the rename in two places, the default and the strings it accepts from the XML. Other code that uses these members also has to change: the enum declaration, the favorites control's layout code and any menu or toolbar that switches views. I still need to check how the value is written back when settings are saved. If it uses ToString on the enum, it will produce the new names, which keeps saving and loading in step.

The switch has no default branch. A settings file written before the rename still holds "Details", "Compact" or "Full", so none of the cases match and FavoritesView keeps whatever value it had before the load. I need to check whether that value is the constructor default at that point, and decide whether old names should also be accepted. A test should save each of the three views and reload it to confirm it comes back the same. It should also confirm that a fresh default is Expanded.